After the source list is processed, the trend chart does not reliably refresh. The horizontal axis and the series collection are supposed to be published once, fully built, with a single change notification each. Today the new objects are written straight into the properties' backing fields before they are assigned to the properties. Anything reading the properties can therefore see a half-built series list or an axis with only Min set, and the final assignment may raise no change at all. I want both to stay unchanged for readers until they are complete, and then be published with exactly one notification each.

In ProcessSourceListAsync the code assigns a fresh DateRange to this.horizontalAxis, sets Min and Max on it, and then does this.HorizontalAxis = this.horizontalAxis. The series list is handled the same way. A new ObservableCollection goes into this.seriesCollection and is filled inside the loop. Only later, under ReadOnlySourceListLock, does the code assign SeriesCollection = this.seriesCollection. The comments say the point is to avoid notifications while building and to hide a half-built list from the view. The code does the opposite. The getters probably return the backing fields, so from the moment the field is replaced every reader sees the incomplete object, even outside the lock. And if the setters use the usual "return if equal" check, assigning a field to its own property is a no-op. HorizontalAxis and SeriesCollection would then never raise a change, and the binding would keep showing whatever it held before.

The fix is to build both objects in locals, newHorizontalAxis and newSeriesCollection, and touch the properties only once, at the existing assignment points. That keeps the intent already stated in the comments. The publish of SeriesCollection still happens under ReadOnlySourceListLock together with SourceList. UpdateVisibleRange still runs after HorizontalAxis is assigned, so derived classes read the new range. I will update the comments to say "local" instead of "backing field". Suppressing notifications around the field writes would be another option, but it would still let readers see partial state. There is a side benefit too: if something throws partway through the loop, the old collection stays in place rather than a partial one. Other places that write horizontalAxis or seriesCollection directly probably have the same problem and still need a look.

A test should call ProcessSourceListAsync and check two things. First, PropertyChanged fires exactly once each for HorizontalAxis and SeriesCollection. Second, the published axis has Min equal to TimeLaunched and Max equal to TimeLaunched plus Length milliseconds. Ideally it should also confirm that, during the build, SeriesCollection still returns the previous instance.